The champion wall-post code computes the displayed level number (from season and zero-based level) into a local named `title`, next to several real title strings such as `title_ru` and `title_cur`. An integer called `title` reads like one of those strings and invites mistakes when these posts are edited. The local should have a name that says it is a level number. The posted text must stay exactly as it is.

In the champion post builder, `title` holds `_gameParams.Season * Constants.MAX_LEVEL_IN_SEASON + _gameParams.Level + 1`, which is the one-based level number the comment describes. It is then passed, together with `score`, into `string.Format` for `title_cur`, `title_en_cur` and `title_ru_cur`. The value is correct. The problem is the name: it sits beside `title_ru`, `title_ru_base`, `title_en` and the formatted titles, so it is easy to mistake for a string or to pass in the wrong slot. I'm renaming it to `levelNumber` because that says exactly what the expression computes. A name like `seasonNumber` would be misleading, because the value folds in the level.

The parallel post code in another window used `seasonNumber` for the same expression, and that is getting the same `levelNumber` name, so the two places read alike. This is a pure rename. The arithmetic and the argument order in each `string.Format` call stay the same, so the formatted titles in both languages should not change. No other logic changes. An existing or quick test should check that for a given season and level, for example the commented season 2, level 4 giving 45, the English and Russian titles come out identical to before, with the level number first and the score second.